This layer code no longer builds against the project's shared type definitions. It refers to enum members and helper signatures that don't exist under those names, including entity types, projection types, label visibility values, symbol units, text alignments, the GDI pen style and `MoveToEx`, and the entity distance call. The same mismatch affects the shapefile, projection-header and point-layer code. I want this file to compile against the shared definitions and keep its behaviour: record conversion, lat/lon handling, auto-labelling and drawing. Right now none of the map layer functionality can be built or used.

This file is written against a vocabulary that the shared enums don't use. Examples are `ProjectionTypes.Ungrounded`, `EntTypes.Text`, `Rect`, `PolyArea` and `PolyLine`, `Visibilities.Always` and `WithinRange`, `TMSymbol.SymbolUnits.Character`, and `TMEnt.TextAlignment.MiddleCenter`. It also uses a bare `GDI.PS_SOLID`, passes an `IntPtr` as the last argument of `GDI.MoveToEx`, and calls `GetDistanceTo` with `ref`. The neighbouring writers and readers are moving to one set of names. Those are `LatLon`, `Lamberts` and `TransMerc`; `Area`, `Polyline`, `Symbol`, `Label`, `Image` and `Link`; and `SymbolUnits.Pixels` and `TenthsOfFoot`. So the job is to bring this file onto the same names without changing what it does.

Most of the renames are not one-to-one lookups, so I have to pick each target by meaning. `Ungrounded` guards the special case in `ld2md`, `m2l` and `l2m`, where coordinates are scaled by 5,000,000 rather than run through the projection. It also blocks `ChangeProjectionUnits`. The projection-header reader maps projection byte 0 to `LatLon`, so that is the member that plays this role. The 'K' record passes three geometry objects straight through. In the canonical set that entity is `Link`, not a text or label type. The 'I' record holds an `LRect`, which is the `Image` entity. 'G' and 'H' become `Polyline`, and 'P' and 'Q' become `Area`. The same `Area` and `Image` pair is what `mustBeInAreas` must test when it checks containment.

For the auto-label test, `Always` corresponds to `Visibilities.On`. `WithinRange` corresponds to `VisibleAt`, which is still bounded by `minLabelRange` and `maxLabelRange`. Symbol scaling in the draw loop uses a size of 1 when the symbol is measured in screen units. That is `SymbolUnits.Pixels`, the value the symbol reader uses for the non-scaled case. The other branch scales by `vmkfact`. Centered labels need a middle alignment. `TextAlignment` currently has only the bottom values, so it has to gain the middle members, `MidCentered` among them, alongside the existing codes.

I could add alias members to the enums so that the old spellings keep compiling. I'd rather not. That would leave two names for one value, and the other files are already converging on a single set. Aliases would also hide the mapping choices made above instead of making them explicit.

The signature-level fixes depend on how the helpers are declared. If `PS_SOLID` sits inside a `PenStyles` enum, it needs an `(int)` cast for `CreatePen`. If `MoveToEx` is declared with an integer last parameter, passing 0 keeps the meaning of "no previous-point output". If `GetDistanceTo` takes its nearest point as `out`, then `tpt` no longer needs to be initialised before the call. I should check each of these declarations before relying on it. Other code that still uses the old names, such as the ESRI writer's `Arc` and `ZeroRegion` and the point layer's `Point`, has to move at the same time or the build stays broken.

Tests should round-trip each record letter through both conversion directions. 'K' must come back as a `Link` with three geometry slots, 'I' as an `Image`, and 'Q' and 'H' as `Area` and `Polyline`. `m2l` and `l2m` on a lat/lon projection should still scale by 5,000,000, and `ChangeProjectionUnits` should still return false there. An auto-labelled point should get the middle-centered alignment. `FindNearest` with `mustBeInAreas` set should still skip areas that don't contain the point.